If the Kiblast button is released while the SSJ Gohan player is invulnerable, the game misses the release. The player then stays flagged as still holding Kiblast. Every release should register, whatever the invulnerability state, so ki blast input does not get stuck. The same fix is needed in the other player animators.

In the update branch guarded by !destroyed, the Kiblast release check sits inside the invuneravel == 0 block. It uses CrossPlatformInputManager.GetButtonUp("Kiblast") and clears `pressed`. GetButtonUp fires only on the frame the button is released. If that frame falls inside an invulnerability window, the release is lost for good and `pressed` stays true after control returns. Probably this blocks or misfires the next ki blast. The fix is to move the release check out of the invulnerability guard but keep it under !destroyed, so it runs every frame the player is alive.

I am leaving Dash and Charge alone. Their release handlers trigger real state changes, such as setting dashtimer and transformCharging, and those changes may be deliberately suppressed while invulnerable. Clearing `pressed` is only bookkeeping, so it is harmless to do at any time. The A18 and Black SSJ Rose animators need the check moved out of their guard, which combines !destroyed with the invulnerability test. A test should press Kiblast, make the player invulnerable, release the button during that window, then end it and check that `pressed` is false.